The dialogs-and-saves tests carry their own private way of stopping the save timers left behind by earlier game starts. It reaches into `ThreadSaveData`'s private `timers` list by reflection, stops each timer, and sleeps briefly. That duplicates what the shared `Game` test helper already provides, and it breaks if the private field is renamed. I want these tests to rely on the shared helper. That helper should also wait long enough for a save already in progress to finish, so a new start reads what the previous game saved.

Today `QuitAndNewStartBringBackTheMine`, the restart test and `ComeBackAfter` each call a local `StopEarlierSaves`. It fetches the non-public static `timers` field from `ThreadSaveData` via `BindingFlags.NonPublic | BindingFlags.Static`, locks the list, stops every `System.Timers.Timer` in it, and then calls `Thread.Sleep(50)`. The sleep matters: a timer callback may already be writing the data and the exit time into the current save folder. Without a pause, the following `Game.Load` or `Game.Restart` can read a half-written or stale save.

`Game.StopSaveTimers` already stops the timers with `timers.ForEach(t => t.Stop())` and also clears the list. The local version never cleared it. I still need to check that this is the same timer list the reflection reached, probably by the same path. The shared helper is missing the settling pause, so I am adding the 50 ms sleep there after the timers are stopped, with a short comment saying a save already under way finishes first. Putting the wait in `Game` rather than keeping a reflective copy in one test class means every test that stops saves gets the same guarantee. It also removes the dependency on a private field name. Once the local method is gone, the `System.Reflection` and `System.Threading` usings are unused and can go.

Behaviour in the tests should stay the same. A new start after a quit, after a restart, or after `ComeBackAfter` must read exactly what the previous game saved: coins, the texts compared before and after restart, the "LV2" grade, and the exit time that `ComeBackAfter` overwrites in `PlayerPrefsUtil` just before `Game.Load`. Existing assertions already cover this.